The Firebase messaging service is open to other apps even though only the Firebase library inside our app needs to reach it. It also crashes when a push arrives without a notification part, such as a data-only message. Both should be fixed.

The service is declared with Exported = true, and its summary comment says that is so Firebase can deliver message and token events. But the delivery comes from the Firebase library running inside our own process, through the two intent filters. So exporting it only widens who can start the service. I'll set Exported to false and rewrite the comment so it says why the filters are still there. The intent filters stay as they are.

In the message handler, the builder is created with message.GetNotification().ChannelId, and the title and body come from the same notification. A data-only message has no notification part, so this throws. I'm adding an early return when GetNotification() is null rather than building a fallback notification, because there is no channel, title or body to use. A test should send a data-only message and confirm nothing is posted and nothing throws.